When both the indoor cooling and heating capacity table lookups fail for a model, the room is never flagged. This is always true for the last model tried, where the result stays at 0. A failed lookup should count as a failure, so rooms whose models lack capacity data get reported instead of passing silently.

Inside the loop over indoor models, the code only acts when both get_IndoorCoolingActCapacity_Table and get_IndoorHeatingActCapacity_Table return true. When either lookup fails, nothing is written and iRet keeps whatever value it had. The comment says this outright: on the last model the loop ends with iRet at 0 and the room is not flagged. So a missing table entry looks the same as "no problem found," which hides rooms whose models have no data.

The smallest fix is an else branch on that condition that sets iRet to -1. The loop still moves on to the next model, so a later model that looks up cleanly and takes the success path can still overwrite the failure, probably by assigning its own result before the break. I still need to check that the success path always sets iRet and never leaves a stale -1 behind. I also need to confirm that callers treat -1 as the flag value. The comment should be reworded to describe the new behaviour. A test should pin down two cases: a lookup failure on the only or last model yields -1, and a failure followed by a successful model gives that model's result.